When the spawner finds a surface such as a rock under a candidate point, jellyfish can still end up inside or touching that surface. They should spawn a clear distance above whatever they hit, so they never appear embedded in rocks or scenery.

Right now, when the raycast from candidatePosition along directions hits something within 20 units, the adjusted position is computed from candidatePosition itself, pushed along the normalized ray direction by spawnHeightOffset. That ignores where the hit actually is. If the ray points downward, this moves the jellyfish further toward the rock instead of away from it, and only IsInsideWaterBounds is checked afterwards. So a jellyfish can land right inside the collider.

I'll place the point at hit.point offset along hit.normal by spawnHeightOffset, so the offset is measured from the real surface and leads away from it. I'll also reject the spot when Physics.CheckSphere with collisionCheckRadius on collisionLayers finds overlap, since a thin surface or a nearby second collider can still crowd the offset point. A test should place a flat box collider under the water, spawn several jellyfish with a fixed seed, and assert that each one sits farther than collisionCheckRadius from the box's closest point.